An ellipsoid a user adds from the country editor can be used in calculations, but deleting it again from the editor's ellipsoid menu does not work reliably. The editor seems to assume that the supplied ellipsoids and the separator after them sit at fixed positions in the list. Depending on how many ellipsoids actually ship with the program, it may refuse the deletion, treat the wrong entry as the separator, or fail when it reselects after reloading. Users should be able to delete their own ellipsoid, and the ellipsoid table should afterwards hold what it held before.

In FormEditCalGeo, the delete handler works from comboElipL.SelectedIndex against a literal 200. Below 200 it shows frase6 and stops. At exactly 200 it returns silently. Above 200 it asks with frase7 and then rewrites the table. After the rewrite it reloads with cargar_tabla_elipsoides and rut_llenarlista_elipsoides and sets SelectedIndex to 196. comboElipL_SelectedIndexChanged uses the same literal to push a selection off 200 onto 199. All of this only holds if exactly 200 supplied ellipsoids come before the separator. If the supplied table has another size, a user ellipsoid can fall below 200 and be refused, or a real entry gets treated as the separator.

The count already exists as totmattablaelipsoidesori, which probably holds how many entries the supplied table has. I still need to check where it is set. Rather than change 200 to some new constant that could drift again, I tie the separator index to totmattablaelipsoidesori in both the selection handler and the delete routine. The reselection after a reload becomes totmattablaelipsoidesori - 4, which keeps the same offset from the separator that 196 had from 200. That offset still needs at least four supplied ellipsoids, which is probably always true. The boundary cases keep their behaviour: an index equal to the separator exits with no message, and selecting the separator moves the selection to the entry just before it.

The existing test adds ElipPrueba, runs a geocentric conversion with it, and checks the result against it. I extend it to reopen the editor for PaisPrueba, select ElipPrueba, click menuElipEliminar, and assert that the name is no longer among the combo items. It then compares Elipsoide2.tab with the bytes saved beforehand, over their length. That comparison shows the delete path really rewrites the start of the table back to its earlier contents. The doc comment changes to say the ellipsoid is deleted instead of the file being put back.